The File menu's dive-deletion flow has no end-to-end test. If a user selects several dives in the desktop dive list and deletes them from the header's File menu, then after they accept the confirmation dialog those dives should leave the visible list, the selection should be cleared, and the dives should be gone from the persisted logbook. I want a test that drives this path the way the real UI does, through the menu the File button opens and the dialog's affirmative button, so that regressions in deletion are caught.

This test class already builds logbooks with NewLogbook, creates a desktop dive list with NewDesktopDiveList, and pumps frames with EngineLoop until asynchronous work finishes. Nothing in it touches the header's File menu yet. Deleting dives is a destructive user action that crosses several layers: the menu controller, a confirmation dialog, the shared SelectionState, the list's table data and the cache's active data service. I want one test that runs through all of them.

To match what users actually get, I open the menu the same way the File button does: through DestopHeaderPanelsFactory.SetupFileMenu on a runner DesktopFileMenuController, then Open(), and I take the controller from the opened Frame. I don't construct a bare controller myself, because that would skip the prefab wiring. Loading the prefab needs Application.ResourcesRoot to point at the project's Resources folder, and SetupFileMenu takes a RalbeVia.UserAccounts, so the users directory has to exist first. I probably need the MaterialUI, QuabeRix.Modules.DesktopPanels and Assets.Scripts.UI usings for DialogAlert, the factory and SelectionState. I keep this in a small OpenFileMenu helper because other File-menu tests will likely reuse it.

The dialog appears asynchronously. Confirm waits with RunUntil, limited to 100, until a DialogAlert exists, takes the last one found, and invokes the affirmative button's onClick. That is closer to a real click than calling the delete routine directly.

In the test I make three dives and select the first and the third. Choosing non-adjacent dives checks that the right IDs are removed and not just a range. After confirming, I pump until the table has one row. Then I assert three things: the remaining row is the middle dive, SelectionState.Instance.SelectedDives is empty so no stale selection points at deleted dives, and cache.GetActiveDataService().GetAllIds() holds only the middle ID. The last check is what tells me the deletion was persisted and not merely hidden in the UI. SelectionState is a singleton, so the test overwrites SelectedDives with a new list rather than relying on what an earlier test left behind.